When another part of the app picks a room by message, the room is applied straight away on the UI thread. Room list updates and room-name requests are handled on the watchable thread. The two paths can race, and a chosen room can be applied inconsistently. Room selection should be handled the same way whichever path it comes from.

Right now the MessageRoomSet subscription calls UpdateRoom(m.Room) directly inside the SubscribeOnMainThread callback. The MessageRequestRoomName handler next to it already hands its work to iThread.Schedule. The rooms watcher built from iHouse.Rooms.CreateWatcher(UpdateRooms) probably delivers on that thread too. So the room state is touched from the main thread by one path and from iThread by the others. That can interleave with UpdateRooms. It can also make the order of a direct set and a name request depend on thread timing instead of arrival order. The comment says a room chosen by message should win over a name match, and the current threading doesn't reliably give that.

The smallest fix is to wrap the call in iThread.Schedule, the same way the name handler does. Then every entry point runs serially on one thread, in the order the messages arrive. I'd rather do that than add locking around UpdateRoom. UpdateRoom probably expects to run on iThread anyway, and I should check whether it asserts that. A test should publish MessageRoomSet, let iThread drain, and check that the selected room is updated there. A second test should send a set and a name request in both orders and confirm the outcome matches the intended precedence.